The report tests carry their own timer-driven helper for dialogs opened from inside another dialog. They need it because the shared dialog driver will not answer anything while a dialog it already answered is still open. I'd like the shared driver to handle these nested dialogs so the report tests can use it directly.

The print-preview test also has a fallback path for machines with no printer installed. The CI machine now has a default PDF printer, so that path should go. Printing the grid to the default printer has no test yet and should get one, checking that a real PDF comes out.

Today the report test answers its chain of dialogs with a private helper class, NestedDialogs. The chain is FReport, then a save dialog, then a follow-up dialog whose button label comes from a resource string. The helper runs its own 25 ms timer and, on each tick, acts on the newest visible open form that matches the next step. It exists because DialogDriver.OnTick returns early whenever the form it last handled is still visible and not disposed. The save dialog opened from FReport appears while FReport is still up, so the shared driver would never answer it. Keeping two timer-driven answerers in one test is confusing, and every test that opens nested dialogs would need its own copy.

The fix belongs in DialogDriver. I can drop that early return and instead skip the handled form inside the newest-first loop over Application.OpenForms. A nested dialog opened above the handled one is then found and answered like any other step. The existing rules still hold: the seenOnce rule answers a dialog only from the tick after it is first seen, and the Modal check stays.

NestedDialogs did not require Modal, so I still need to check that the save dialog and the follow-up prompt show up as modal forms in Application.OpenForms. The step that clicks OK on FReport must post that click with BeginInvoke, so the step returns before the save dialog's modal loop starts. I'll say so in the DialogDriver summary, since this is the rule a caller has to follow.

With the driver answering FReport only after its Load has run, the two FReport steps the helper needed become one Answer(Of FReport) step. On the first pass it types the title "My guns". On the custom pass it sets the XSLT file and checks the box, then posts OK. The custom pass no longer types a title, and it expects "custom:My guns:2". So the test now pins down that the report title typed once is kept for the next report. I should confirm that FReport actually does this before relying on it. The assertion on pending steps moves to driver.Pending, and NestedDialogs is deleted.

For printing, the CI setup now makes a cups-pdf queue the default printer, so the preview test's branch for zero installed printers goes away. With it goes the System.Drawing.Printing import. A new test, PrintSendsTheGridToTheDefaultPrinter, adds two firearms and answers the dialog titled "Print" with OK. It then asserts that no steps are left, putting driver.Seen in the failure message so a mismatch shows which forms actually appeared.

Printing is asynchronous, so afterwards the test polls $HOME/PDF every 200 ms for up to 30000 ms for a new, non-empty .pdf. It first snapshots the existing files so leftovers from earlier runs don't count. It asserts exactly one new file and that it starts with "%PDF". Counting only non-empty files avoids reading a job cups-pdf has not finished writing. The test depends on the CI environment, which its comment should name.